The iPhone restore-purchase test in ProgressJobsTests buys "ronin", taps Restore, and only checks which product IDs were reported as restored. It never checks that the skin is actually back in the player's inventory. A separate test in ShopJobsTests covers inventory restoration and duplicates the same flow. Make the progress test prove the skin is really restored, so the duplicate can go.

Today the progress test approves a purchase of "ronin", waits, opens settings, taps RestorePurchaseButton, and asserts that the restored list equals just "ronin". Since the skin is still owned from the purchase, an inventory check at that point would pass even if restore did nothing. ShopJobsTests.RestoreOnIPhoneGivesBackAPaidSkin covers that by removing the skin before restoring. I want the progress test to cover it too, so one test pins both the reported IDs and the inventory effect.

So after the purchase wait I remove the ronin skin via PlayerController.Instance.Inventory.RemoveInventoryItem, using the index from Skins.FindIndex. After the restore I assert IsSkinOpened("ronin") next to the existing restored-list check. I reach the inventory through PlayerController.Instance because that is how I reference the inventory here; the shop test used a Player helper. With this in place the shop test duplicates coverage, so I delete it. The rest of the flow, closing settings and checking the scene camera is active, stays as it is.